The internet radio tab looks complete but mostly does nothing. Pressing Record writes no file, and the current song title never appears in the title box. The station list buttons also do nothing: add, edit, delete, save, remove bookmark, blacklist, load a PLS playlist and import. Double-clicking a station does not play it, and double-clicking a category value in the radio tree does not filter the list. Recording should save the stream to the configured radio folder. It should name the file after the song title, or after the station until a title arrives. Stopping playback should also stop recording.

The stream download callback, mDownloadProc, is empty today, and so are CloseFile, CreateFile and WriteToFile. The metadata handler already pulls the title out of lpstrResult into TmpNameHold. It compares that title with TmpNameHold2, and a new title closes an open file and clears GotHeader and DownloadStarted. The stop handler already disables btnRadioRecord and closes _fs inside a Try. All of this bookkeeping is in place, but no bytes are ever written, nothing sets DoDownload, and the title is never shown. So I need to fill in the write path, connect the Record button, and show TmpNameHold in txtNetRadio_Title as soon as it is parsed.

For the callback, I want DoDownload to be the single switch. When it is False, the callback returns at once. An IntPtr.Zero buffer means the stream has ended, so I close the file only if FileIsOpen. Any other buffer opens the file lazily when none is open, then writes. This way a title change that closes the file mid-stream simply leads to a new file on the next buffer. CreateFile builds the path from My.Settings.RadioPath, a backslash and the output name, using FileMode.Create. It sets FileIsOpen and DownloadStarted and shows the name in txtRecordFile. WriteToFile copies the unmanaged buffer into a managed byte array with Marshal.Copy and writes it to _fs. CloseFile closes _fs and clears FileIsOpen.

For the Record click, DlOutput may still be empty if no title has arrived yet. In that case I name the file after txtNetRadio_Station, passed through RemoveSpecialChar, with ".mp3" added, and then set DoDownload. Stop must set DoDownload back to False before it closes _fs. Otherwise a late callback could reopen a file after stop. Whether the download callback runs on the UI thread, where setting txtRecordFile.Text is allowed, still needs a look.

The station list handlers are small. Remove-bookmark clears ImageIndex only when it is 0, so a blacklist mark survives. Blacklist sets ImageIndex 2, the mark startNetRadio refuses to play. Delete walks the items from the last index down, so that removing one does not skip the next. Add asks for a URL first and stops if the answer is empty. It then adds an item with empty text plus eleven sub-items, which gives twelve columns: name at sub-item 1, URL at sub-item 2, and the rest empty. Edit uses those same two positions. Save, load PLS and import call cRadioList's SaveRadioList, ReadPLS and Import224, and their signatures need a check. Double-clicking the list plays the selection. The tree double-click ignores root nodes. For a value node, it takes the field name from the parent node's Name after its first two characters, maps "Status" to "Rating", and passes that with the node text to LoadSelected.

Elsewhere, the shared ColumnClick handler now also handles lRadioList and sorts whichever list raised the event, so radio columns become sortable. The database tree follows the same value-node pattern, but with its own prefix length and "Fav" mapping.

Tests should check that a recorded file holds exactly the bytes of the buffers received while recording. A zero buffer should close the file. Recording before any title should produce a file named after the station. After stop, further callbacks should write nothing. Deleting several selected stations should remove all of them. Removing a bookmark should leave blacklisted entries marked. An added station should save with twelve columns.